The data-access layer has small readability problems. Some lookups store a block's ObjectId in a throwaway local variable used only once. Some signal Guid fields have names (AmpReal/AmpImaginary) that don't match the amplitude and angle signals they hold. The code should read plainly, with behaviour unchanged.

In the method that resolves the navigator structure object for a CDS block, the code copies cdsObject.ObjectId into a local Guid named id. It uses that id exactly once, in the ProductBreakDown GetStructure(...).GetObject call. The same pattern appears in the function-block lookup loops elsewhere. Nothing else reads the variable, so I'm passing cdsObject.ObjectId straight into GetObject. The null check on cdsObject stays, as does the comment saying the NSO is found by the block's ObjectId. The method still returns null when cdsObject is null.

Inlining is enough here. A shared helper for the ProductBreakDown lookup would mean a bigger restructure than this cleanup needs. I'll do the same in the sibling files so the style stays consistent. There, I'm also collapsing the factory/dispatcher chain and renaming the misnamed amplitude/angle fields. No behaviour changes, so existing tests should pass as they are. A test could check that a known block resolves to the same NSO as before.